The directory-setting code calls ToString() on DirectoryItemViewModel.FullPath when it builds the "whichDir|path" line. That call adds nothing and clutters the code. The same kind of clutter appears in other windows. Clean it up so the code is easier to read, and keep what gets written to the directory file exactly the same.

There are two places where this code builds newDir from DirSelector.SelectedItem: the branch that rewrites the existing directory file and the branch that appends to it. Both cast the item to DirectoryItemViewModel and call ToString() on FullPath. In other files FullPath is also passed through ToString() before EndsWith and Contains, so it is probably a string already. If so, ToString() returns the same value, and dropping it leaves dataNew, and the text written with File.AppendAllText, unchanged. I still need to check that FullPath really is declared as string. If it were some other type, removing the call would either fail to compile or produce different text.

This is a tidy-up that spans the project, not a fix in one place. Other windows have the same kind of redundant calls, on Name, on the TextBox Text, and on split elements, plus temporaries that are used only once. Those get cleaned up at the same time so the style stays consistent. Behaviour should not change. A useful test selects a folder, saves it in both the rewrite and the append path, and checks that the directory file holds the same "whichDir|path" line as before.